The MYOB EXO adaptor is split across several partial class files, and each one declares its own copy of the connector name constants, the properties object and the data mapping dictionary. The adaptor needs these shared fields declared once so that it builds and has one clear starting state.

This file, which turns the "inventory" export query into products, declares its own CONNECTOR_INTERNAL_NAME, CONNECTOR_EXTERNAL_NAME, properties and adaptorDataMappingList. Because C# merges partial classes into one type, these clash with the same declarations in the other AdaptorMYOBEXO86 parts, and the class fails to compile. The copies also disagree. Here properties starts as a new AdaptorPropertiesMYOBEXO86 and the mapping list starts empty, while another part starts the list as null. I am deleting the copies here rather than picking one of them, so the fields are declared in a single place. loadAdaptorProperties creates properties and stores the mappings.

One edge case: before load, adaptorDataMappingList may now be null instead of empty. The inventory method's ContainsKey lookup then throws unless load has run, so I still need to check that the host always loads first. The System.Windows.Forms using goes too, once I confirm nothing in this file needs it. A test should check that the project compiles, that the inventory export finds its mapping after load, and that getAdaptorProperty returns "" before load.